The generated constructors in this Deezer SDK binding finish Java instance creation with only the object handle and constructor ID. The class reference is left out. The second creation step should get the same class reference as the first, so that building these wrappers runs on the current Android runtime API.

Each constructor in this file runs in two steps. First, JNIEnv.StartCreateInstance gets class_ref and the constructor's method ID, plus a JValue argument when there is one. Then JNIEnv.FinishCreateInstance runs with only Handle, the method ID and the arguments. The class reference is used to start construction but not to finish it. That is probably a mismatch with the overload the runtime now expects. Finishing may need the class to resolve the constructor ID, and relying on the class of the instance could go wrong when the handle's runtime class is a subclass.

The fix is to pass class_ref into both FinishCreateInstance calls, the no-arg one and the String one. I won't rewrite these calls in the JNIEnv.NewObject style that other binding files use, because that changes more than I need here. The String constructor still has to delete native_p0 in its finally block. A test should build both constructors and check that Handle is non-zero and that the object's Java class is the expected one.